The slicing loop in the interpolation extension uses local names that are hard to read or misspelled: akoordPoints, akotrPoint and sqrBreakDicance. Anyone reading or reviewing this method has to guess what they mean, and the typo in the break-distance variable looks careless next to the explanatory comments. Please give these locals clear, correctly spelled names that say what they hold: the points collected for the current slice, the current point projected onto the plane, and the squared break distance. Behaviour must stay exactly the same. Only the readability of the method should improve.

The method walks sortedPoints and projects each one onto interpolatedPlane. It takes the perpendicular coordinate from GetPointZ and builds a 2D point from GetPointX and GetPointY. It starts a new slice when the Z value differs exactly from prevZValue or when the squared step from prevPoint is greater than the squared break distance. When a slice closes, its collected points go to Interpolate. After the loop, the last slice is flushed the same way. The logic is fine. The problem is the names: akoordPoints and akotrPoint have no clear meaning, and sqrBreakDicance is a misspelling of "distance".

I name things by role. The list that gathers points for the current slice becomes slicePoints, matching the slice wording already in the comments. The projected 2D point becomes planePoint, since it is the input point expressed in the plane's coordinates. The squared threshold becomes sqrBreakDistance, which fixes the typo and keeps the sqr prefix used by pointDistanceSqr's counterpart. I considered wider cleanups, such as extracting the squared-distance expression or renaming prevZValue and prevPoint. I leave those alone so the change is a pure rename that is trivial to review.

Every use must be updated together. That covers the declaration of the list, its reassignment when a new slice opens, the Any checks before both Interpolate calls, the Add, and both Interpolate arguments. For the point, it covers the distance expression, the Add, and the copy into prevPoint with X, Y and Intensity. The threshold appears only in its declaration and in the comparison. All of these are locals, so nothing outside the method depends on them. I still want to search the project for the old spellings in case a comment or log string mentions them. The Russian comment on the threshold line also contains a typo ("Квадраат"). I am leaving that comment as it is.

Edge cases do not change, because the control flow stays the same. The exact Z comparison still splits values that differ only by rounding. prevZValue still starts at double.MinValue, so the first point normally opens a slice. The gap rule still uses a strict greater-than, so a squared step equal to the threshold stays in the slice. The gap is still measured against the previous neighbour, not the slice start.

No new test is strictly needed, but existing tests should pass unchanged. If coverage is thin, a useful test would pin the slice boundaries. With breakDistance 3, the threshold is 9. A step of squared length 8, for example from (0,0) to (2,2), should stay in the same slice. A step of squared length 10, to (3,1), should start a new one. A change in Z should always split the slices. Those results should match before and after the rename.